Issue 30 bundles several worker bugs, and I want them held by a test so they cannot come back. Right-clicking a worker button should take back one waiting worker of that type and refund it, and it should give nothing when none of that type is queued. A click refused for lack of gold must not use up the collector discount. Diggers should dig at their own digging speed, including when it is upgraded or boosted. A scout's powers should raise both its reveal radius and its block-search interval. Selecting a scout while another unit is selected should leave the scout selected.

The fixes for issue 30 touch the worker queue, the collector discount, digger timing, scout powers and selection. Each one is easy to break again without noticing, so I want a single regression test in JobMiningTests. I will drive it through the same host commands the other tests in that class use: load scene 2, then point, click and press mouse buttons on "WorkerButton(Clone)". Whether each production path now behaves as wanted is something I still need to check against the real classes. The test is how I check it.

For the queue I first right-click the collector button with nothing queued and assert that gold has not changed. That covers the no-refund edge case. Then I queue a digger and, a moment later, a collector, and right-click the collector again. Gold should end at the starting amount minus 5, which means only the collector came back. After 2.5 seconds exactly one Digger should exist and no Collector. That shows the right-click removed the waiting collector and did not cancel the digger already being built. For the discount I spend gold down to 2 and set hasCollectorDiscount to 1. A collector click at half price would cost 2.5, so it has to be refused, and the discount must still be 1 afterwards.

Digging speed has two routes, and both need covering. One is a diggingSpeed value set before Start, which is what PowerDiggingSpeed probably does. The other is DiggerManager.BoostDiggersDigging, called after Start. I spawn a digger for each route plus a plain one. Each gets its own block, with CurrentBlock set and the digger placed just in front of the block. After 1.1 seconds the plain digger's block should be down to 2 hitsToBreak, one hit per second. The upgraded and boosted blocks should both be below 2. I use a strict inequality there rather than exact counts, because the exact hit timing at double speed is fragile.

For the scout I attach a PlayerPowerSclles holding a 20 % power from Prefabs.Power(1, 0). Then I call IncreaseRevealDistance(0) and IncreaseTimeResounch(0) and expect a maxRevealRadius of 6 and a timeBetweenBlockSearch of 2.4. The search interval is private, so I read it through Build.Get. These figures assume the base values are what I believe them to be, and I should confirm that against the prefab before trusting the asserts.

Selection goes last. I stop the AIPath on a digger and on the scout, place them at x of 3 and 6, and left-click each one in turn with the mouse command. MiningManager.selectedScout should then be the same object as the scout. That is the case the issue reports as losing the selection. No production code changes here; this test only pins the behaviour down.